Several window classes in the DrawingManagement.Window namespace carry stale using directives for namespaces they no longer reference, such as UserControls, Control, DownloadWader, Newtonsoft.Json.Linq and System.Drawing. This clutters the files, hides real dependencies and produces IDE warnings. The import lists should contain only what each file actually uses.

This file's import block pulls in DrawingManagement.UserControls, DrawingManagementCommon.Control, DrawingManagementCommon.DownloadWader, Newtonsoft.Json.Linq and System.Drawing. As far as I can tell, nothing in the class body needs them. The likely cause is that the types they once served moved elsewhere, so the imports stayed behind. JObject handling, for example, now seems to live in helpers like the new DmsComboBox in DrawingManagementCommon.FormControl, which this file already imports. I'm deleting these five directives here and making the same kind of cleanup in the sibling window files. I'm not adding suppression attributes or a global rule, because the goal is accurate dependency lists, not quieter warnings.

The risk is that a directive looks unused but is actually needed. It might resolve an extension method, a short type name like Color or Point, or a name that becomes ambiguous once another import is gone. So before removing each one, I want the compiler or IDE to confirm it is unused. The real check is that the solution still builds with no new errors and no ambiguous-reference warnings. Runtime behaviour should not change at all.